Several test methods in this test class start with a "J24_" prefix, and others do not. The prefix adds nothing for a reader and makes the names inconsistent. It also clutters test runner output. The methods should use plain descriptive names, with no change to what each test checks.

In this class, the names of NonCheckingMoveFailsThePuzzle…, RetireFromTheSettingDialog…, ArchivePuzzleLoadsItsKifu… and DailyPuzzleSolvedSendsPoserEnd… all carry a "J24_" prefix. The rest of each name already says what the test is about. The meaning of the prefix is unclear from the code, and it makes these tests look different from any test written without it. I remove the prefix and keep the rest of each name. The attributes stay as they are, including the Fact and the Theory with its InlineData rows. The bodies and parameter lists also stay as they are.

No other files change. Any J24_-prefixed test names or references elsewhere probably get the same treatment, and I still need to check them. These are only renames. Nothing calls test methods by name except the test runner and any filter or CI configuration that matches on "J24_", so I should search for such filters before finishing. No new test is needed. The existing tests should still be discovered and pass under their new names, and both theory cases should still run.